The demo viewer has no way to fly the camera freely. Its game-camera modes (third person, director, spectator) behave inconsistently, so the view can be reclaimed or snapped back during playback. I want a FREECAM option in the POV menu: hold the right mouse button with W to fly, and keep that position when playback resumes.

Right now three viewer modes, ThirdPerson, Director and Spectator, are all meant to leave the game's camera in charge. But each camera path checks a different one of them. OwnsCamera releases the camera only for ThirdPerson. The per-frame ApplyViewerCamera call is skipped only for Director. The early return after RestoreDriverReplayCamera, when leaving driver mode, happens only for Spectator. So in any one of these modes, some other path still places or claims the camera. None of them gives a camera the user can actually fly.

I could add every mode to every check. I'd rather fold the three into a single Freecam mode and test that one value in all three places, alongside ActorPovExperimental. Then there is one thing to keep consistent. OwnsCamera should still stay true while recording, in session setup, or during camera navigation. Anything else that refers to the removed enum values probably needs a look too, such as menu buttons or saved settings.

The test should open POV, pick FREECAM and hold Mouse1+W for 30 frames. It should check that the camera moved more than 1 unit along its forward axis. Then it should press Play, run 60 frames, and check that the position is exactly unchanged.